In the repair window, the repair sound gets cut off. The coroutine destroys the sound's AudioSource as soon as the clip begins playing, so the audio is silenced immediately. The sound should play all the way through before its source is cleaned up.

Once the repair finishes, this coroutine resets the frame, the under-button text and the animator's "isDone" flag. It then waits on a WaitWhile whose predicate is the negation of this.source.isPlaying, and destroys this.source.gameObject. WaitWhile keeps waiting as long as its predicate is true. With the negation, it stops waiting the moment the source starts playing. The object is destroyed right at the start of the clip, so the sound is cut. The comment even describes this wrong intent.

The fix is to wait while this.source.isPlaying is true. Destruction then happens only after playback ends, and I'll update the comment to match. I prefer this to waiting for the clip's length, because it also handles pitch changes. There is one edge case: if the source never starts playing, the new condition passes at once. That is fine, since there is nothing to wait for. Note that toolImage.BlockRaycast(true) now runs later, after the sound ends. A test should check that the source object still exists while the clip plays and is gone once it stops.